Code that reads the client socket's local end point right after starting an asynchronous connect gets null on non-Windows platforms, because the socket is not bound yet. Windows binds it during the connect. The local end point should be available immediately on every platform.

NetworkStreamConnect currently calls Socket.BeginConnect and returns true so that a read runs first, and the connect completes later in ConnectCallback. On Windows, BeginConnect binds the socket before it returns, so Socket.LocalEndPoint can be read right afterwards. Other platforms probably bind only once the connect progresses, so anything that reads the local end point straight after this call gets null there. The fix is to bind the socket myself before BeginConnect, to IPAddress.Any on port 0. That matches what Windows does, and the system still picks the port. I bind only when LocalEndPoint is null, so a socket that a caller has already bound keeps its address.

One edge case needs a look. An IPv4 wildcard address will not suit an IPv6 socket, so I should check how Socket is created for the endpoint's address family. A test should connect the async client to a loopback listener, confirm the Connected event, then write and read back an echo. That shows the connect path still works after the early bind.